In the code that brings a window to the foreground before pasting, the local variable holding the calling thread's ID is named `targetThread`. That name suggests it belongs to the target window, which it does not, and it invites mistakes when the focus logic is edited. Rename it so it says what it holds, with no change in behaviour.

The focus routine in PasteService reads the foreground window's thread with GetWindowThreadProcessId and stores GetCurrentThreadId in `targetThread`. If the two differ, it attaches input between them with AttachThreadInput, then calls ShowWindow with SW_RESTORE and SetForegroundWindow on `hwnd`, and then detaches. The problem is the name. `targetThread` reads as the thread that owns `hwnd`, but the value is our own thread. Someone reading this later could think the code attaches the foreground thread to the target window's thread, and "fix" it wrongly. I'm renaming it to `currentThread` everywhere it appears: the declaration, both comparisons, and both AttachThreadInput calls.

I am not changing the logic. I am not adding a lookup of the target window's own thread, because that would be a behaviour change and needs its own review. No test is needed beyond the existing build and paste behaviour, since the values and the call order stay identical. I'm doing the same kind of naming cleanup in HotkeyService, WinVSuppressService and App.